The Outlook Express outbox handler in the plugin is hard to read because of cryptic names. The folder manager field is called `myFolman`, the reward tag generator local is `RTG`, and the out value from reading the To and From envelope properties is `hr`, which suggests an HRESULT it probably isn't. The email-extraction helper also carries a pointless temporary variable. I'd like these names to say what the things are and the helper to be simpler, with no change to behaviour: the same tags appended, the same addresses extracted, the same shutdown sequence.

The class holds an `OESTORE.OEFolderManager` in a private field named `myFolman`. It is created in the initialisation method alongside `myOEAPI`, used in the outbox handler to fetch the outbox folder with `GetOutboxFolder()`, and set to null in the shutdown method before the two garbage-collection passes. The handler also creates a `rewardTagGenerator.clsGenerator` into a local called `RTG` and calls `generaterewardTag` on it in both the HTML and plain-text branches. It reads the To and From envelope properties through `GetBodyPropByName` with an `out int hr`. None of these names explains itself well. `hr` is the worst, because it reads like a COM status code. The out value that comes back alongside a property-by-name lookup is more likely a flag saying whether the property was found, so I'll call it `exist`. That is still an inference about the OEAPI call, and the name should not claim more than that.

I'm choosing plain, descriptive renames: `myFolderManager` for the field and `rewardTagCreator` for the generator local. I'll keep the `my` prefix on the field so it still matches `myOEAPI` and `myMessage` in the same class. I'm not renaming those or the Hungarian-style `strNewTo` and `strBody` locals. A wider sweep would make this larger and noisier than the readability problem calls for. The `rewardTagGenerator.clsGenerator` type name and its `generaterewardTag` method belong to the external component, so they stay as they are.

`extractEmailAddress` declares `strAddress` as null, assigns it the regex group value and returns it in the try block. In the catch block it assigns an empty string and returns that. The variable does nothing. Returning the `Regex.Match(...).Groups[1].Value` expression directly, and returning `""` from the catch, gives exactly the same result. I'll leave the pattern and the `IgnoreCase | IgnorePatternWhitespace` options untouched.

The edge cases come from that helper. If `GetBodyPropByName` returns null, `Regex.Match` throws and the catch still yields an empty string. If nothing matches, `Groups[1].Value` is already an empty string, so that path is unchanged too. The bare catch stays as it is, on purpose, so no exception escapes the helper where none did before. In the handler, the HTML branch still appends the tag directly and the plain-text branch still inserts the blank line, and the comments describing that stay accurate. The rename of `hr` must cover both the To and the From calls, since they share the same variable.

Since `myFolman` is private, every reference should be inside this class: the declaration, the constructor-time assignment, the `GetOutboxFolder` call and the nulling in shutdown. I still want a project-wide search for the old name, in case anything reaches it by reflection or some other unusual route. The shutdown must keep nulling the renamed field before `GC.Collect()`. Otherwise the folder manager's COM reference would survive the collect and finalize passes, which is the whole point of that sequence.

There is no new behaviour, so a test should pin down the unchanged behaviour. `extractEmailAddress` should pull the address out of a display-name-plus-angle-bracket string, return an empty string when nothing matches, and return an empty string for null input rather than throwing. If the outbox handler can be exercised against a test message, it is worth checking that the HTML and plain-text bodies end up with the tag appended in the same form as before. A clean build is the main guard against a missed rename.